In the Game12 bet-chip panel, a chip that shows "?" and drops back down leaves its value label raised out of line with the chip. Also, a chip that gets a real value again can stay tinted and non-interactive from earlier. Both should look and behave normally again.

When the currently jumped chip shows "?", the code lowers the chip button and then calls LetBetChipMoveY on mBetChipsButtonsTextK[CurJumpedChipsBtnIndex].gameObject, meaning the Text itself. The label that actually moves with the chip is probably its parent container, so moving the Text object on its own leaves the visible label out of line. I will pass transform.parent.gameObject instead, so the same object that gets raised is the one lowered. The other LetBetChipMoveY calls on text objects elsewhere in the file still need a look to confirm they target that same parent.

In the refresh loop, the else branch that writes OneChips[i] into the label never puts the chip back to its normal state. A chip that was greyed out or disabled earlier, probably by the CurMinBlindForChips check just after it or by the other branch, stays that way. I will set the child Image colour back to white and enable the button in that branch, before the min-blind check can disable it again. A test should cover a chip going from disabled to a valid value and show it tinted white and clickable. Another should check that a "?" chip's label ends level with the chip.